In MecExceptionMessage, the private field that backs LastOpcode carries an "i" (signed int) prefix, but it is declared as uint. The name misleads anyone reading the parser into thinking the value is signed. Rename the field so its prefix matches its unsigned type. The public LastOpcode property and the parsing behaviour must not change.

The class uses Hungarian-style prefixes for its fields: m_iExceptionCode, m_iFIFOCount and the others are ints and carry "i". The last-opcode field is declared uint and is filled with BitConverter.ToUInt32, yet it is named m_iLastOpcode. That suggests a signed value and invites mistakes, such as comparing it against negative sentinels or casting it wrongly. I'll rename it to m_uiLastOpcode, which follows the same prefix scheme. I won't change the type to int to fit the name, because the public LastOpcode property already exposes uint and callers probably depend on that.

The field is private, so the rename only touches this class. It appears in the declaration, the constructor's reset to zero, the parse step that reads four bytes at iCount, and the property getter and setter. Nothing outside should need to change, though a quick search for reflection or serialization that uses the field name is worth doing. A test isn't strictly needed. An existing parse test that checks LastOpcode from a known byte record would confirm the behaviour is unchanged.